Two problems on the SMS communication page. When the session has expired and someone posts the page back (for example by pressing send), the page redirects to login but still lets the request carry on. Postback handlers can then run with no logged-in user. Also, when messages go out in several batches, each batch's HTTP response from the SMS gateway is dropped without being closed. Large sends can stall or fail once connections to the gateway run out. Unauthenticated postbacks should do nothing, and batched sends should complete reliably.

Page_Load checks Session["UserID"] and, when it is null, calls Response.Redirect with endResponse false. The comment says this is deliberate, so the thread is not aborted. But that also means the page lifecycle continues, and on a postback the button and dropdown event handlers still fire for a user who is not logged in. I'll pass true instead so the request ends at the redirect, and I'll rewrite the comment to give that reason. The cost is a ThreadAbortException. I should check that nothing wraps this call in a catch that would swallow it.

The sending code calls WebRequest.Create and then assigns GetResponse() to myHttpWebResponse. It does this in three places: inside the batching loop, after the loop for the remaining numbers, and on the manual-mobile path. Each new assignment overwrites the previous response without closing it. That leaves the underlying connection held, and HttpWebRequest limits concurrent connections per host, so later GetResponse calls can block or time out. I'll close the previous response just before each reassignment. A small helper that tolerates null keeps the three sites identical, since on the first pass the variable is probably still null. The send handler applies the same idea inline with a null check before its own GetResponse.

The last response obtained is still not closed by this, which is worth a separate look. Tests should confirm two things. First, a postback with no session redirects to login and sends nothing. Second, a send split across many batches completes every gateway call without hanging.